The game menu code, along with many other client files, does not compile cleanly. A using directive treats the type `Delta.Avatar.UserInfomation` as a namespace, and several directives point at namespaces that are probably unused or gone. The project should build again with no change in behaviour.

This file imports `Delta.Avatar.UserInfomation` as if it were a namespace. It is actually a type, so C# rejects the directive. The code here probably uses nested types or static members of `UserInfomation` without qualifying them. Turning the directive into a `using static` import keeps those short names resolving, which is less work than qualifying every use. The file also imports `IWLoginProcess`, `Delta.Ui.Common.ChatLog` and `Delta.Ui.Common.Message`. These are probably not needed here any more, and dropping them removes possible resolution errors and ambiguity. Before removing each one, I still need to confirm nothing in the file relies on it.

One edge case: `using static` brings every nested type and static member of `UserInfomation` into scope. That could clash with a same-named member in the menu class or in another imported namespace, so I need to check for ambiguity. The same fix has to go into the other files that import `UserInfomation` the same way, and their stale directives need pruning too. The test is simply that the client assembly compiles with no missing-namespace or ambiguity errors, and that the game menu still behaves as before.